The recovery email "AiL New Messages Read OK" goes out at the wrong times. After a brief read failure that never triggered the "AiL Cannot Read Message Table" alert, the next successful read still sends a recovery notice, which confuses operators. A recovery email should be sent only after a failure alert has actually gone out, and only once per outage.

In CheckForMessages, the success path decides whether to send the recovery email by testing whether getMessageFailureCounter differs from MIN_FAILURES_BEFORE_SENDING_ALERT. The counter changes on every failure; it is probably decremented in the catch block before the `<= 0` check. So any single failed read makes the next success look like a recovery, even though no alert was sent. After an alert, the counter is reset to FAILURES_BETWEEN_ALERTS. If that constant happens to equal MIN_FAILURES_BEFORE_SENDING_ALERT, an outage that really did alert could end with no recovery email at all. The counter tracks when the next alert is due. It is not a reliable record of whether an alert went out.

I'll keep a private boolean, _ReadFailureAlertSent. It is set right after the failure alert email is sent. The success path checks it to decide on the recovery email, then clears it and resets the counter as it does today. Recovery then always pairs with a real alert and fires once. Tests should cover three cases: a few failures below the threshold followed by a success send no recovery email; enough failures to send an alert followed by a success send exactly one recovery email; and a further success afterwards sends nothing.